Two Exchange operation classes have opaque names, gIm and gIN, so the registrations for MELMETRO.EXCHANGEADOOPS.INSERTUPDATEATTENDEES and EXECUTEOPERATION are hard to read and maintain. They should have descriptive names like their neighbours, with the registered command keys left exactly as they are.

The registration block maps command strings to operation types through I.tk. Most entries already point at readable types such as ExchangeUpdateOperation or ExchangeTestConnectionOperation. Two do not: INSERTUPDATEATTENDEES maps to gIm, the class that adds attendees to a calendar item or updates existing ones, and EXECUTEOPERATION maps to gIN, the generic base operation for MIROREL features. I am renaming those classes to OperationEWSAddAttendee and ExchangeBaseOperation, and the typeof references here have to follow the new names.

This is a pure rename. The string keys stay unchanged, so callers that dispatch by key keep working, and both classes still derive from ExchangeProcedureBase, IW and HV. Any other reference to gIm or gIN, in code or in reflection by type name, still needs a search and an update. A test should check that each of the two keys still resolves to the renamed type.